Several read-only queries in the ERP data layer have no test coverage. On the promotion side these are the "is this campaign over" checks for the 0806, 0808, 199Add1, 0825 and HD campaigns, plus the product lookups for the 0506 and 0727 campaigns and the "Choice" list. On the shipping side, listing send forms by outbound stock code is also untested. Bugs in these queries show up quietly as wrong prices or campaigns that never end. We want tests that fix their current behaviour against the test database, so later changes cannot break them unnoticed.

The existing test for the send form links a SendForm to an outbound stock record through SetOutStockByOrderForm. It then checks the send code and GetSendForm, but nothing reads the link back through ListByOutStockCode. I want one assertion in that spot. It checks that listing by the out-stock code returns exactly one row, and that the row's FormCode is the order form just used. That is the cheapest place to cover it, because the fixture is already set up.

For promotions, the test already covers Is0825Code2, GetTenpayProducts and GetCodes_0408. The remaining methods depend on rows in SalesPromotion and SalesPromotionProduct. So I seed campaigns 0806, 0808, 199Add1, 0506, 0727 and Choice with fixed date ranges, and add product rows for 0506, 0727 and Choice. Seeding inline in this test, rather than in a shared fixture, keeps the dates next to the assertions that depend on them. I don't insert 0825. It is probably seeded earlier in the same test, since Is0825Code2 already passes, but I should confirm that before relying on it.

For each "Over" check, the dates are picked well clear of the boundary: one day inside the range and one after the end date. This avoids depending on whether the end date is inclusive or how time-of-day is compared. For 0806 (ending 2026-08-20) that means the 10th and the 21st. For 0808 (ending 08-31) it means the 30th and September 1st. For 199Add1 I use mid-January and March, and for 0825 September 1st and October 1st. IsHDOver gets DateTime.Now, with no HD row seeded here, and is expected to report over. I need to check that this holds however HD is stored.

For the lookups, GetCodes_0506 should return 1P05060 on May 6th and nothing on June 6th, which pins the date filter from inside the range and after its end. GetCodes_0727 on July 28th should expose a Price of 50 taken from the product row, so the assertion compares against a decimal. GetChoice should return 1C00001; its campaign spans 2000 to 2099, so the test stays valid over time. The other test files get similar read-back assertions for order, storehouse, returns and supplier queries. No production code should need to change.